Counting a project's child sales documents queries the quotes, delivery-note and invoice tables one by one. The project link now lives on the shared document record rather than on each sales document type. The count should come from there, so project deletion checks keep working.

Right now getCountsOfChilds adds up three subqueries. Each one counts rows in "PressupostosVenda", "AlbaransVenda" or "FacturesVenda" where "Id_Projecte" matches. I'm moving the Id_Projecte column, its property and its null helpers off the three per-type document rows and onto the common document row, typed as int. That means the per-type tables no longer carry the link, and the summed query would count nothing or hit missing columns. The simplest correct form is one count over "Documents" filtered by Id_Projecte. Keeping the three-way sum through joins would just repeat what the shared table already records.

One open question is whether "Documents" also holds non-sales documents. If it does, the count could include more than the summary comment implies, so that needs a look. Callers such as the project test now set FilaDocument.Id_Projecte instead of FilaPressupost.Id_Projecte. The test should still confirm that a project with a linked quote refuses deletion.